The status values for students and health-insurance messages have inconsistent, hard-to-read names. Examples are Fehler, Fehler_in_Krankenkasse, OffeneMeldung, nicht_versichert and MommKeineKv. The overview of all students must keep filtering and counting errors and open messages correctly once those statuses carry clearer, consistently styled names. Otherwise the error and open-message shortcuts and their counters break.

In ViewModelAlleStudenten, ZeigeFehler resets the filter and sets Filter.Status to eStatus.Fehler. ZeigeOffeneMeldungen sets it to eStatus.OffeneMeldung. The load routine counts AnzahlFehler as insured, non-deleted students whose Status equals eStatus.Fehler. The processing code already writes errors as a single failure status, and that status is being renamed to VerarbeitungFehler. So the error shortcut and counter have to point at that same value. If they don't, they match nothing, or they no longer compile once the enum members go away. Open messages map to NeueMeldung. AnzahlOffeneMeldungen already goes through Konstanten.STATUS_NEUEMELDUNG, so that line stays as it is. That constant probably needs a look to make sure it lists the renamed members.

I'm simply renaming references here, not adding aliases. Keeping old and new names side by side would invite mixing them. The other list view models (not insured, insured, Begleichung, Verzug) and the confirmation logic use the same enum, so they get renamed together. A test should confirm that a student saved after a failed confirmation shows up in AnzahlFehler and under the error filter. Stored integer values should probably stay unchanged, so existing database rows keep their meaning.